In `TwoDArray.GetRelation2`, the two enum values are cast to locals named `num1` and `num2`. Those names say nothing about what the values are. Rename them so the method reads clearly as an index lookup into the triangular `relation2` table, with no change in behaviour. This makes it easier to maintain and check against the swap comment.

`GetRelation2` casts `prima` and `secondo` to ints. If the first is less than or equal to the second, it returns `relation2[second][first]`; otherwise it returns `relation2[first][second]`. The comment explains that this keeps the larger value as the row index, so the lookup stays inside the triangle. The names `num1` and `num2` hide that these are table indices. That makes the swap harder to follow when set against the comment.

I am only renaming the locals to `firstIndex` and `secondIndex`. The comparison stays `<=`, and the two return paths and their index order stay exactly the same. Equal values still take the first branch, which reads the diagonal. This is a pure rename, so nothing outside this method needs to change. A test should pin down the symmetry: `GetRelation2(a, b)` equals `GetRelation2(b, a)` for every pair of `FRACTION` values, including equal ones. That shows behaviour is unchanged.